Running an external process through this helper can hang forever when the child writes a lot to stderr. Both processes block on full pipes. Both stdout and stderr output should still be captured, and the call should return reliably whatever the volume of either stream.

Right now the helper optionally feeds stdin through yFillStdIn. It then calls pr.StandardOutput.ReadToEnd() and only afterwards pr.StandardError.ReadToEnd(). If the child writes enough to stderr to fill that pipe's buffer, the child blocks on its write. It never closes stdout, so our ReadToEnd on stdout never returns, and the two processes deadlock. The existing comment already admits this. The fix is to drain both streams at the same time.

I'll start a plain thread that reads stderr to its end into a local string. Meanwhile the current thread reads stdout. Then I join the thread before assigning yError, so the stderr read has finished before I use it. I could use BeginErrorReadLine with event handlers, but that changes how lines and newlines are gathered. A dedicated ReadToEnd thread keeps yError's content the same as before. After that, WaitForExit and ExitCode run as they do now. A test should spawn a child that writes well over a pipe buffer's worth to stderr before finishing stdout. It should assert that the call returns and that both strings are complete.